When a saved pre-invoice (pish-factor) is opened, its detail rows come back with nothing filled in. Product, counts, fee, discounts, tax, store, visitor, unit and attribute values are all missing, so the user sees blank lines instead of what they saved. Each loaded row should carry the stored values again. That includes the product's unit choices, with the saved unit selected, plus the store name, the visitor and the row's attribute values. The screen can then show and recalculate the pre-invoice exactly as entered, and it can be edited or turned into an invoice without re-keying.

The query that loads pre-invoice detail rows already does the needed work. It joins each detail to its visitor (vis) and its storage (k), and both joins are left joins through DefaultIfEmpty. The projection then throws all of that away. It builds a bare ClassFactorDetail with no initializer, so every row reaches the screen empty. The loop that follows walks item.lstAttributeDynamic on each row, and on an empty object that list is probably never filled, so the attribute step does nothing. The fix is to make the projection actually copy the saved PishFactorDetail columns into the shared ClassFactorDetail.

I want to do the mapping inside the query itself, using let clauses for the derived values. The other option is to fill the objects in the foreach that follows. I prefer the query because vis and k are only in scope there, and mapping later would mean joining again or carrying extra state. The let clauses let me build the unit list once per row and then choose from it. That list comes from SetUnitList(d.Product, lstUnitq), and the same list feeds both lstUnit and selectUnit. SetUnitList and GetStroeProductContent are ordinary C# methods called inside the query, so it is probably running in memory. If it is not, I still need to check that the provider can handle those calls.

The selected unit is the entry whose idUnit equals the saved PishFactorDetail_ProductUnit. If no entry matches, I fall back to the last unit in the list. FactorDetail_Unit takes its title from the chosen unit, and if the list is empty the unit is null and the title is too. For the fee I load PishFactorDetail_FeeAmount as stored, which is the fee per smallest unit. I do not rescale it here, because the screen's CalcuteCount and CalcuteFeeAmount already convert count and fee to the chosen unit. Scaling it here as well would apply the conversion twice, so a short comment should record that. The product's three unit ids and its two ratios are copied too, with the ratios defaulting to 1, so those screen calculations have what they need.

Most columns are nullable, so each one needs a default. Money, percent and count fields fall back to 0. DisplayCount falls back to the base count, then to 0. CurrencyPrice is narrowed to int, and CurrencyId defaults to 0. A missing product gives an empty unit list, null code and name, and zero unit ids. A missing store gives an empty name. A missing visitor leaves SelectVisitor null. When there is a visitor, the name is Visitor_Name and Visitor_Family joined by a space. Rows start with visible set to Collapsed.

The attribute list is built from d.PishFactorDetailAttributes. Each entry holds the attribute value id and this row's detail id, and the list is always non-null, so the loop that follows has something to work on. No other file needs to change, since ClassFactorDetail already has these members, including csSelectUnit and csVisitor. Even so, I should confirm that the field names on the screen side line up with what the invoice path fills.

A test should save a pre-invoice row chosen in the second or third unit and reload it. It should then check that the count, the fee per smallest unit, the discounts, tax, dues, store name, visitor and attributes all round-trip, and that selectUnit is the saved unit. It should also cover a row whose saved unit is not among the product's units, which should fall back to the last unit. And it should cover rows with no visitor, with no store, and with null numeric columns, which should load without errors and show zeros or empty values.